In the customer web service, the image-loading code keys its behaviour on a flag named `ehrg`. Nothing in the name says what the flag means, so every reader has to trace it back to work out its purpose. It should get a name that says what it controls, with no change in behaviour.

In the images block, the code reads SY03_ATTACHINDB for the company code into `attachInDB` and sets `ehrg` from it. The flag defaults to true and is overwritten with Convert.ToBoolean only when the value is neither null nor DBNull. Later, for each image row, `ehrg` decides whether the bytes come from the SC01P_FILE column. So the flag means "attachments are stored in the database", but the name `ehrg` does not say so. I'm renaming it `imagesInDB`, which describes the flag's meaning rather than the column it came from. Its declaration, its assignment and the one `if` that tests it must all change together.

This is a pure rename. The default of true, the null and DBNull guard, and the conversion all stay exactly as they are. The sibling code that gives `iCfg` and `iSfg` clearer names is getting the same treatment. No new test is needed beyond confirming that image retrieval still behaves the same when the setting is true, false, or absent.